Our debug-tools tests never reach the testing page the way a player does. They switch it on by setting the options flag directly, so nothing checks that ten clicks on the System tab in the options really unlock it, or that it does anything once open. I want the tests to open the page through the pause menu and options. They should prove that its cheat toggles switch the cheat and remember it between sessions, that the G/H pickers work once it is on, and that the HUD debug panel can add gold. The scene the tests build needs that panel too.

Right now every test that needs debug hotkeys sets GameFileManager.instance.currentOptionsFile.showDebugPage to true and then presses G, H or U. The moonlight rewind, the recycle-for-double-damage and the Steam stats tests all depend on it, and the job 45 test relies on the same shortcut after checking that G does nothing at first. That shows the hotkeys respect the flag. It says nothing about how a player sets the flag: the hidden unlock on the System tab of the options panel. The toggles on the testing page are never touched, and neither is the HUD debug panel.

I'll add a TestingPage helper that does what a player does. It presses Escape, calls PausePanel.instance.OptionsButtonClick, waits a frame, and finds the OptionsPanel. It then calls ChangePage(3) ten times for the System tab clicks and ChangePage(4) to open the testing page. It waits one more frame and returns the panel, so callers can look inside it. I could have kept the flag and added one separate unlock test. Going through the UI everywhere is better: every hotkey-dependent test then breaks if the unlock path breaks, and no test quietly sets state a player can't reach.

The helper leaves the game paused inside the options. So each caller has to call PausePanel.instance.ResumeButtonClick before running waves or pressing hotkeys. In the moonlight and recycle tests the unlock has to happen before Wave is called. In the Steam test it also goes before Wave(1), so that pressing U, a commander level-up, does something. I'm updating the comment there to say so. DebugAddWeapon no longer sets the flag. I'll also pull the H-picker steps into a DebugAddRelic helper that picks by relicName, since the moonlight test and job 45 both need it.

For job 45 I'll rename the test to match its new scope. First it checks that G opens nothing, as before. Then it unlocks the page and finds the DebugToggleContainer whose debugContent is "baseInvincible". It clicks the toggle through OnPointerClick with a fresh PointerEventData. The test should pin down two effects: DebugManager.instance.baseInvincible becomes true, and PlayerPrefs holds 1 under "baseInvincible", so the cheat survives a restart. After resuming, the weapon picker check stays as it was. The relic check now picks "moonlightBox" by name rather than containerList[0]. That way the assertion doesn't depend on the order of the relic assets.

Last, the test reads MoneyManager.instance.goldCount, calls AddGold on the DebugPanel, and expects exactly 1000 more. FindObjectOfType only finds a panel that exists in the scene. So the builder for the test scene has to register DebugPanel under the hud, next to the other HUD panels. It probably also has to be active once the testing page is on, or the lookup returns null, so I'll check how that panel decides whether to show itself.

There are a few edge cases to watch. PlayerPrefs are shared between tests, so "baseInvincible" may already be 1 from an earlier run. That would weaken the persistence assertion, so I need to check whether the World fixture clears prefs. The toggle starts from whatever state it has, so if the cheat is already on, a click would turn it off. The Single lookup also fails loudly if the page ever shows that toggle twice or not at all, and that is what I want.